Three kinds of rule are currently skipped or crash. If a base class puts a rule on a virtual property and a subclass overrides that property without repeating the attribute, the rule is not checked on the subclass. A rule on a private property of a base class is never checked either. The min and max count rules do not count collections such as HashSet<T>, so a set that is too large still passes. A date-comparison rule on an empty nullable date throws an exception instead of passing. Rules should be checked through inheritance, count any enumerable collection, and treat an empty value as having nothing to compare.

Member discovery reflects over the entity's runtime type with a binding-flags mask covering public, non-public, instance and static members. Reflection on a derived type does not return private members declared in its base classes. So a private Code property with ValidateRequired on a base entity is invisible when the derived entity is validated. I plan to walk the BaseType chain and ask each type for its DeclaredOnly properties and fields. From those I keep only the private ones: fields where IsPrivate is true, and properties whose accessors are all private. The derived type's own lookup already returns inherited public and protected members, so this filter prevents duplicates. A property with a public getter and a private setter is already returned, and the all-accessors test leaves it out. Private statics in base classes get picked up too, which matches the stated intent of returning static members. The doc comment needs to mention that private base-class members are now included.

The overridden-property failure comes from the property wrapper. It calls PropertyInfo.GetCustomAttributes(type, inherit), and that method ignores the inherit flag for properties. The derived type's PropertyInfo for Name belongs to the override, which carries no attribute. Attribute.GetCustomAttributes(memberInfo, type, inherit) does walk the overridden chain for properties, so I will switch to it. That keeps the wrapper's signature and its callers unchanged.

The count rules cast the value to the non-generic ICollection. HashSet<T> implements only the generic collection interfaces, so the cast yields null. Max count then passes vacuously and min count fails even for a non-empty set. Adding a check for each generic interface would mean reflecting over closed generic types. Treating the value as IEnumerable and counting with Cast<object>().Count() is simpler and covers every collection. The cost is that the value is enumerated. That is fine for in-memory collections but would run a lazy sequence. Strings are also IEnumerable, so a count rule on a string would now count characters instead of passing or failing outright. That probably suits the rule's intent, but I should check whether any entity relies on the old behaviour. A null value keeps its previous outcome: max passes and min fails.

In the comparison rule, a null value goes straight into the IComparable cast and CompareTo, so it throws a NullReferenceException. An empty nullable date has nothing to compare, and requiredness is a separate rule's job, so null should simply pass. An early return handles that. The doc comments for IsValid and its value parameter should say so. This check lives in the shared comparison logic, so the before and after variants get it as well.

Tests should pin down each case. A derived entity with an un-annotated override and a base private property must fail with both "Name is required." and "Code is required.". A HashSet of three tags under a max of 2 and a min of 1 must produce exactly the single max-count message. An entity with Ordered set and Shipped null must validate.